The controller base code in Utility.Core.MVC carries stale using directives for namespaces it no longer uses, including Utility.Standard.Util.Constants. Clear them out so the file compiles cleanly as that constants namespace is retired across the project, without changing behaviour.

This file imports GenServiceLayer.Standard.Dto.Enterprise, Utility.Standard.Interface.Enterprise and Utility.Standard.Util.Constants. As far as I can tell, nothing in it needs them. The project is moving away from the Utility.Standard.Util.Constants namespace. Other files that still need those members now reach them through a qualified Constants prefix, as in Constants.AppUtil and Constants.UtilSettings. That Constants name is probably resolved through Utility.Standard.Util, which this file keeps importing. So the cleanest fix here is to delete the three directives rather than qualify anything. The static import of ControllerConstants and the remaining usings stay as they are.

The risk is a type or member that quietly resolved through one of the removed namespaces. I still need to search the body for unqualified uses, and qualify any I find, before I drop the imports. There are no runtime semantics to test. What matters is that the project builds with no new errors and no ambiguous-name warnings.